Painting a merge column breaks when cells hold padded values like " a ". Equal values that differ only by surrounding spaces should paint as one merged run. The scan must also stop cleanly at the empty new-row placeholder instead of failing on it.

The cell-painting code walks down from e.RowIndex, then up, to find the edges of a run of equal values. Each step compares Rows[row].Cells[e.ColumnIndex].Value.ToString() with value. That has two faults. A cell whose Value is null makes ToString throw. The new-row placeholder at the bottom is such a cell, so the downward walk can fail there. Also, value is probably built trimmed above these loops. If so, a padded cell never equals it, and " a " runs don't merge.

I'll use string.Concat(...).Trim() in both loops. string.Concat turns null into an empty string, so it is null-tolerant without extra branching. Trim makes the comparison ignore surrounding spaces. One edge case needs a check: if value itself is empty, a null cell now counts as a match and would extend the run. The test should add two " a " rows to a merge column, call PaintMergedCell for rows 0 and 1, and assert Handled on each. That covers the walk reaching the placeholder row.